The code-behind of this page has misleading names that make it hard to maintain. A local Thickness is called Padding, the same name as the page's own property. The tap recognizers are named after the wrong buttons: the one called "Mappa" is attached to ButtCentrali, "Centrali" to the Geiger button, "Gieger" to Info, "Info" to Settings, and "Gps" to the get-value button. The pin's Address also carries a pointless null fallback. I want names that say what each thing is, with exactly the same behaviour: same pages opened, same padding, same pin text.

Right now the layout method builds a uniform Thickness from DimensioneMinimaPulsanti and stores it in a local called Padding. It then assigns that to the Padding of SLButtMap, SLButtCentrali, SLButtGieger, SLButtInfo and SLButtImpostazioni. The page probably inherits a Padding property of its own, so the local hides it for the rest of the method. A reader can easily think the page's padding is being read or changed. The fix is to rename the local, to something like PaddingPulsanti, and use that name in all five assignments. The value and the targets do not change.

In InizializzaEventi the first four recognizers' names are off by one from the button they serve, and the last has an unrelated name. tgr_Mappa opens PAGE_CENTRALI and is attached to ButtCentrali. tgr_Centrali opens PAGE_GEIGER on ButtGieger. tgr_Gieger opens PAGE_LEGENDA on ButtInfo. tgr_Info opens PAGE_IMPOSTAZIONI on ButtImpostazioni. tgr_Gps calls ScaricaDati on ButtGetValore. The wiring itself is correct; only the names lie. The map button gets no recognizer here at all, and the name tgr_Mappa hints that one is meant to exist. I keep every button-to-action pairing as it is and rename each recognizer after its own button: Centrali, Gieger, Info, Impostazioni, and Valore for the get-value one. A rename can go wrong in a quiet way. If the blocks get reordered, two recognizers could end up crossed, because three of the old names are reused for other buttons. So I check every block on its own: the name, the page it opens and the button it joins must all agree. Each button must still get exactly one recognizer.

I could instead rename the buttons to match the recognizers. But the button names come from the XAML and match the pages they open, so the recognizers are the ones to change. Folding all five into a helper that takes a button and a page constant would be neater. It would also change structure in a pass that is meant to be naming only, and ButtGetValore does not open a page anyway. So I keep the explicit blocks.

On the map pin, Address is set to indice.ToString() ?? "". ToString on an index should never return null, so the fallback never runs and only suggests a null case that does not exist. I drop it. The pin still shows the index as text.

This is part of a wider naming cleanup in the same namespace. Other pages get the same treatment: a misspelled PaddigMargin, EndElememnt, a label called LBHotHotPointTag, a height variable that is really a padding, and recognizers called contentStyle or tapforquestion. Those are separate edits. This page is self-contained, and the renamed locals are not used outside their methods. A search still needs to confirm that no other reference to the old recognizer names is left in this file.

Nothing here should change at runtime, so a test should pin down that behaviour stays the same. Tapping Centrali, Geiger, Info and Impostazioni must open PAGE_CENTRALI, PAGE_GEIGER, PAGE_LEGENDA and PAGE_IMPOSTAZIONI in that order. Tapping the get-value button must still trigger ScaricaDati. The five bottom-bar containers must have equal padding on all sides, equal to DimensioneMinimaPulsanti. A pin created for a given index must carry that index as its Address. A quick check in the running app covers most of this, but a successful compile only confirms that tgr_Mappa and tgr_Gps are gone, since the other three old names are still declared.